Three order and cart endpoints misbehave. When a user pays a price difference or completes payment on an order, the order is looked up by id alone, so the record loaded may not belong to the logged-in user. When adding an item to the cart, the duplicate check matches lines from any customer, including lines already attached to an order. And when a duplicate is found, the quantity grows by the amount already in the cart rather than by the amount just added. Each lookup should consider only the current user's data, and additions should increase the quantity by what the user requested.

The price-difference payment handler reads the submitted array into a table and fetches the order from 订单表 with a filter on fid only. It then takes 补差价 from that row and compares it against the session user's balance. The later payment handler does the same thing: it fetches by FID only and then checks the balance. In both places the order row comes from the client-supplied id and is never tied to session.UserId. So the code can charge the current user for, or change the state of, an order they did not create. The fix is to add a condition on 创建人 equal to the session user to both queries. I wrap that value in SqlText, the same way the other string values in these filters are handled.

The add-to-cart handler checks 购物车信息 for an existing line with the same 商品Id and 商品规格Id. There is no customer filter, so one user's add can land on another user's line. There is also no filter on 订单表外键, so a line that has already moved into an order counts as a live cart entry. I add 客户Id equal to the session user and 订单表外键 is null. That way only the user's own open cart lines are considered. When nothing matches, the existing insert path runs, which is what we want for a first add or for an add after checkout.

The update branch has a separate bug. It sets 数量=数量+{1} and fills {1} from the existing row's 数量, so each repeat add doubles the stored quantity and ignores what was requested. The requested amount is in Row0["数量"] from the batch parameters. I use that value and pass it through SqlNumber, because it is client input that is formatted straight into the SQL text.

Edge cases: with the ownership filter, a foreign or unknown order id now gives an empty table, and Rows[0] throws instead of going on. That already happens today for ids that don't exist, so the behaviour doesn't get worse. A clearer "order not found" response would still be better, and the surrounding error handling needs a look. I should also confirm that 创建人 on 订单表 really stores the same value as session.UserId, and that 客户Id on cart rows does too. The insert path probably sets these, but I haven't verified it. Row0 can be null when the batch is empty. That was true before and is not changed here.

Tests should cover these cases. Paying a price difference or a full payment against another user's order id must not load that order or touch any balance. Adding the same product and spec twice, with quantities 2 and then 3, must leave 5. Two users adding the same spec must get separate lines. After a cart line is tied to an order, adding the same spec again must create a new cart line.